Several test classes each repeat the same phone sign-in steps: open the menu, tap sign in, fill user name and password, tap sign in again. The copies have drifted apart, so a login screen change means editing them all. Tests should share one sign-in path.

In this file, OpenClinics opens the menu, taps LocalLogin.BTNSignIn, fills LocalLogin.ENTUserName and LocalLogin.ENTPassword, taps sign in again, and looks for 500 before it goes on to Messages.Clinics. Other test classes carry their own copies. One prefixes the button with "button: ". Another hardcodes the Arabic labels and skips the look, waiting with Until for "تسجيل الخروج" instead. StudentTests keeps a private LogIn of its own. Because the copies differ, a change to the login screen has to be repeated in each one, and the copies can quietly stop agreeing.

I'll move the sequence onto PhoneDriver as LogIn(user, password) and call phone.LogIn in every spot, instead of adding a shared static helper in one test class, since each test already holds a phone. Once nothing here uses it, the CytaRex.Localization.Common import can go. The helper has to work for every caller, including the one that does its own Until wait afterwards, so any pause inside it needs checking against that test. What to pin down: each suite still logs in, and OpenClinics still reaches the clinics screen.